The app-state preferences key "de.talvozo.evsatra_APPSTATE" is written out as a raw string three times in the service that loads and saves the app state. A typo in any one of them would quietly lose the saved state. All three should use the single shared key from the config constants, so they cannot drift apart.

Right now the service reads the app state only if Preferences.ContainsKey finds the literal key. It then deserializes Preferences.Get with that same literal into AppState, and SaveAppState writes the serialized appState under it again. The shared config constants class in EvsaTra.Config already holds this exact value, but under the oddly spelled name APP_STATE_PERFERENCES_KEY. That name breaks the PascalCase style of its neighbours such as MaxMediaPerActivity and LoginTokenKey. So I'm renaming it to AppStatePreferencesKey and pointing all three call sites at it through a using for EvsaTra.Config. The media service gets the same treatment for its hard-coded 10.

The string value itself must stay byte-for-byte identical, or existing installs would lose their stored state. Before the rename I still need to check for other references to the old constant name. A test should assert that the constant equals the old literal and that save followed by load round-trips an AppState.